None of the wrapper's string-returning calls actually return anything. This covers status, axis status, version strings, serial number, API version, system status, limit status, and the move and command calls that fill a Feedback or Ret reply. The caller passes a string, the driver writes into it, and the managed side never sees the text. A buffer that is too short for the reply can also be written past. I want every output text parameter to come back filled with what the controller sent, up to the capacity the caller gives. Input-only strings such as the command text should keep working as they do now.

Every "W" entry point that hands text back to us is declared with a plain string for the output buffer, marked LPTStr, next to a MaxLen. This includes LSX_GetStatusW, LSX_GetVersionStrW, LSX_GetSerialNrW, LSX_GetSysStatusW, the Feedback parameters on LSX_MoveAbsVW, LSX_MoveTablePosAbsW and LSX_MixedMoveAbsW, the Ret parameter on LSX_SendStringW and LSX_SendStringPosCmdW, and MsgOut on LSX_TranslateErrMsg. A managed string is immutable and is marshalled in only. The marshaller copies its characters into a native buffer sized to that string and does not copy them back afterwards.

That causes two faults. First, whatever the driver writes is thrown away, so the caller's string is unchanged after the call. Second, MaxLen tells the driver how much room it has. If the caller passes a short string with a large MaxLen, the native side can write past the end of the temporary buffer. The existing comment on LSX_GetStatusW already warns that MaxLen should not exceed the string's length. That warning describes the limit but does nothing about the lost output.

The fix is to declare each output buffer as StringBuilder. The marshaller then allocates a native buffer of the builder's capacity, lets the driver fill it, and copies the text back into the builder. I'm keeping the LPTStr attribute so the character width stays as it is today. I considered char[] with an Out attribute, or an IntPtr buffer allocated by hand and read with Marshal.PtrToString. Either would work, but both push allocation and conversion onto every wrapper method. StringBuilder is the conventional P/Invoke idiom for a caller-supplied text buffer and fits the existing buffer-plus-MaxLen shape directly. I only change the parameters the driver writes into. Str on the send calls and MsgIn on LSX_TranslateErrMsg are real inputs and stay as string. Marshalling an input as StringBuilder would add a pointless copy-back and make the intent unclear.

The public wrapper methods have to change alongside the declarations, or the code won't compile. GetStatusW, SendStringW, GetStatusAxisW, GetVersionStrW, GetSerialNrW, MoveAbsVW, MoveRelVW, SetAutoKommW, GetSysStatusW, GetVersionStrInfoW, GetStatusLimitW and the rest now take a StringBuilder. The same goes for the other class variants that declare these imports. The comment on LSX_GetStatusW needs to say that MaxLen is bounded by the StringBuilder's capacity, not by a string's length. Each file needs System.Text imported. This breaks callers that pass a string, so any code inside the project that calls these methods probably needs a look as well.

Callers now have to create the StringBuilder with enough capacity and keep MaxLen no larger than that capacity. The wrappers pass both values through unchanged and do not derive one from the other. A default-constructed StringBuilder has a small capacity, so a caller who omits the capacity but passes a large MaxLen still gives the driver less room than it was told it has. I'm leaving that contract where it is, as the GetSysStatusW comment already states. If the reply is longer than MaxLen, the driver should truncate it, and the builder then holds only the truncated text.

A test should create a StringBuilder with a known capacity, call GetVersionStrW or GetSerialNrW with MaxLen equal to that capacity, and assert that the builder holds non-empty text afterwards. A second test should send a simple command through SendStringW and check that Ret contains the reply while Str is passed as before. A third should call TranslateErrMsg and confirm that MsgOut is filled and MsgIn is untouched. For the Feedback-returning moves, one call should confirm that the builder receives text after the move completes.